Syncing a reader with JaldeZo has several problems. The POST body that carries the database and log files is sent raw, so commas, newlines and spaces in the data can be garbled or cut off when it is parsed. Credentials, group and reader type go into the URL unescaped. The tool can pick up the reader's export file while it is still being written. If the network is down, writing the request throws instead of telling the user. An upload reported as "Error" still goes on to the download step. Uploads should arrive intact, and failures should stop the sync cleanly with a clear message.

Right now the wait loop breaks as soon as `bcInputFile` exists. But the reader's software may still hold the file open and be writing to it, so we can read half a file. I want the loop to also confirm that it can open the file for reading with `FileShare.None`. If that open throws an `IOException`, the writer probably still has it, so I swallow the error and let the loop keep polling. Only checking `Exists`, or adding a fixed delay, would still race with the writer.

The body is built as `"dbFile=" + upData + "&logFile=" + logData`. The data is CSV-like text with commas and newlines, and the log has spaces, so without form encoding the server's decoder can mangle it. Any `&` or `=` in the data would also break the fields apart. I'll wrap each value in `WebUtility.UrlEncode`, which turns commas into %2C, newlines into %0A and spaces into `+`. The tests need their expected bodies updated to those exact strings, including the empty `logFile=` case. The query string gets the same treatment for username, password, group and readerType with `Uri.EscapeDataString`. The boolean `up`, `down` and `updateAnimal` values need no escaping. The existing tests use plain values like "farmer" and "Heifers", so their expected URL stays the same. A test with special characters in the password or group would be worth adding.

Error handling is the other part. `GetRequestStream` and `Write` throw when there is no connection. I'll catch that, print a connection error with the exception text, and return instead of crashing. Also, when `up` is set and `downData == "Error"`, the code prints its warning but then falls through into whatever follows. I'll add a `return` so nothing past that point runs after a failed upload. A test should check that an "Error" response stops before any download handling. Whether the exit code should be nonzero in these cases still needs a look.